When the picture placed in the taskbar is not square, it is drawn at the wrong width. The task-list buttons still move right by the picture's real width, so the icon is clipped or leaves a gap. The icon should keep its real width.

Right now, after parenting taskbarIconPicture to the ReBarWindow32 handle, SetWindowPos places it at OriginalLeftDifference and centres it vertically in the MSTaskSwWClass rectangle. The catch is that it passes taskbarIconPicture.Height for both the width and the height, so the control is always forced square. The very next MoveWindow call shifts MSTaskSwWClassHandle right by taskbarIconPicture.Width plus OriginalLeftDifference and shrinks it by that same Width. Whenever Width and Height differ, the reserved space no longer matches the picture. A wider picture gets squashed to a square and leaves a gap. A narrower one is stretched under the task buttons.

The fix is to pass taskbarIconPicture.Width as the width argument, so it matches the MoveWindow offset. I prefer this over making MoveWindow use Height, because that would throw away the control's real width. For square pictures nothing changes. A test should use a non-square picture and check that the icon's right edge lines up with the task list's new left edge.